The tracks manager form no longer matches the shared track and sound-card definitions that the search control now uses. It still refers to the track's file location by the old field name and picks the cue output with a bare number cast to the old sound-card type. The form should use the current names for the path column and the cue output. Then the grid setup, delete-from-drive and cue preview keep working together with the rest of the plugin. Today these features break or cannot be built.

The form builds its grid columns from `Tracks.TrackFields` names. When a saved column is hidden, it still forces two columns into the grid: `ID` and the one holding the file location. The state, date, delete, reset, play and edit actions all read cells by those column names. The default column list names that field too. When deleting from drive, the delete action reads the path cell from each selected row and removes the file when it exists. The field is now called `Path` instead of `file_name`, so every lookup of it here has to follow. The comment that explains why those two columns survive must name `Path` as well. The sibling form part already moved from `IDTrack` to `ID` in the same way.

For the cue preview, the code casts the literal 8 to `SoundCard.CardTypes`. The search control now creates its cue player with a `SoundCards` member. I use the named `SoundCards.Cue` here rather than keep a magic number against a type that is being replaced. Whether `Cue` and the `Monitor` member used by the search control lead to the same physical output still needs a look.

One edge case is saved layouts. If the stored column list still holds the string "file_name", the saved-index lookup and the forced-column check no longer match it. The path column could then be missing, and delete-from-drive would fail to find its cell. I need to check how layouts are persisted. The numeric `CType(n, TrackFields)` entries in the default list stay as they are, but their targets should be checked against the new enum order. Tests should confirm three things: a hidden `Path` column is still created, deleting from drive removes the right file, and the cue player is created on the cue card.